Magic strings and numbers are scattered across the core startup code and the ads module: resource paths, the default fade time of 0.16, the first composition name "Boot", the 1.78 screen ratio threshold, and canvas hierarchy paths. Each lives at its own call site, so renaming an asset or tuning a value means hunting down every copy. These values should be named and defined in one place so they stay consistent.

Right now the orchestra loader pulls its settings with Resources.Load using the literal "Settings/OrchestraSettings". It builds compositionDict by loading every Composition under the literal "Compositions/" and adding each one by asset name. A duplicate name still throws from Dictionary.Add, and I am not changing that behavior here. The same kind of literal shows up in the conductor's default fadeTime, the invoker that passes 0.16f, the "Boot" first composition, the 1.78f ratio check, and the Canvas/ViewArea Find paths. The ads setup does the same with "Settings/AdsSettings".

I am moving these into a shared CoreDef for core values and an AdsDef for the ads module, so the ads module keeps its own definitions. The values have to stay exactly the same, including the trailing slash on the compositions root. The default parameter value has to be a compile-time constant, so these need to be const, not static readonly. A test should check that the settings still load and compositions are still registered by name.